The interface for lists of group object names is spelled `IFogGroupObjectNamesList`. Its sibling name types, such as `IFOGObjectName`, use the all-caps `FOG` prefix, so the two casings sit side by side in the same signatures. The interface should be spelled `IFOGGroupObjectNamesList` everywhere it is declared, returned, passed or stored, so the naming is consistent. Behaviour must not change.

In the `Apply` rule, the parent list is built as a `FogGroupObjectNamesList` and held through the interface `IFogGroupObjectNamesList`. The same interface appears as the out parameter and as the dictionary value type of `GetAssociatedNamesByInput`, and again in the loop over `childrenByParents`. The dictionary keys, though, are `IFOGObjectName`, so one signature mixes two casings of the prefix. The interface is being renamed to `IFOGGroupObjectNamesList`. C# matches type names case-sensitively, so every reference has to move with it, or the build breaks. That includes this rule, the association selector, the object group wrapper, and the network structure collection with its `ManholeObjectNames` and `PipeObjectNames` properties. Any other implementers or callers still need a look.

I am renaming the interface and changing the `FOG.LegacySupport` using directive to `Fog.LegacySupport`. The concrete `FogGroupObjectNamesList` class keeps its name here, because it is still constructed under that name. Renaming it too would widen the change for no gain. A type alias would only keep both spellings alive. The logic stays exactly as it is: the `childrenIds.Count == 0` early continue, the per-parent lookup that throws `KeyNotFoundException`, and the de-duplication in the selector. The existing tests for `GetAssociatedNamesByInput` should pass unchanged once they use the new type name. The main check is that the whole solution compiles.